On the heating loop temperature screen, two kinds of change look applied even when the server rejects them. Turning night setback off leaves the toggle off, and lowering the holiday reduction keeps the new number, both on screen and in the cached loop. Failed writes should be reported, and the toggle and temperature should return to what the server still holds. A test should cover both cases.

In `HeatingLoopTemperatureChangeViewModel`, the holiday branch of `ChangeTemperature` sets `ReducedHolidayTemperature` and `loop.ReducedHolidayTemperature`. It then starts `SetDatapointValueAsync` through `Task.Run` and never looks at the result, so a rejected write is invisible. The night setback off path also leaves the toggle off when the write fails. I am making `ChangeTemperature` async and awaiting the write. I keep the previous string from the loop so that on `IsFailed` I can show and track the errors and restore both the loop string and the parsed double. The immediate local change stays, so the UI still responds at once. When the toggle is put back, the switch calls `ShowNightSetbackConfirmationDialog` again. That call must return early when `isOn` already equals `IsNightSetbackEnabled`, or it would start a second write. The rooms view model has the same fire-and-forget pattern and needs the same rollback.

The test needs writes that fail for real. A fixture helper, `WithDevicesGone`, copies the building with device ids the server no longer has. The test asserts that the toggle ends enabled after the call with false. It asserts that the decrease first shows `reduction - 0.5`, which assumes the value is not already at its clamp. Because `ChangeTemperature` is `async void`, the test must poll with `WaitFor` until the value reverts. It then checks that the loop string and the view-model value both match their originals.